When two family trees are merged, the root person id recorded on each person from the merged tree ends up negative instead of pointing to that person's new id, so the root reference is broken. Also, the save dialog for exporting the filtered person table as XML or CSV shows the wrong title. Both should behave correctly.

While a person row from the merged tree is built, RootPId is stored as -p.rootPId to mark it as an old id that still needs translating. Later, transferRootRowsIds looks for rows with a negative RootPId and sets r.RootPId = -translatePId[-rI]. The lookup by -rI is correct, but negating the result leaves the stored value negative. The comment promises a positive translated id, and the translatePId lookup should already give the new id. So the extra minus is the bug. I drop it and correct the comment's example, where 7 is stored as -7 and becomes translatePId[7]. Rows with a null RootPId count as 0, and rows that are already positive are not touched. A test should merge a tree whose root maps to a known new id and check that RootPId equals that id afterwards.

The save routine sets openFDialog1.Title but then shows saveFDialog1, so the title text is lost on the dialog the user sees and goes onto the open dialog instead. Setting it on saveFDialog1 fixes that. The open dialog's own title is probably set wherever it is used, but that still needs a look.